In BaseAttack, the field holding the parent's TowerFallPoint is named with a single letter, t. That makes the damage setup, the raycast direction choice and the bullet tagging hard to read, and it is easy to mix up with the local transforms named t elsewhere in the attack code. Rename it to say what it holds. Behaviour must stay exactly the same.

Today Start fetches the TowerFallPoint from the parent transform into the private field t. It copies TowerPower into damage from there. Later the field is used twice more. Its CompareTag("Player") check picks whether the raycast from shootPos at height 1.3 goes right with mask 0x200 or goes left. Its tag, plus "Bullet", becomes the SmartBullet's tag. The one-letter name hides that this is the owning tower, and UnitAttack already uses t as a local transform variable. I'm giving it a descriptive name, _towerFallPoint, matching the underscore style of _spritebaseattack. The neighbouring UnitAttack names obj2/obj3/component are getting the same treatment, becoming effect, bullet and arrow.

The field is private, so only its uses inside this class need updating, and no serialized data or external callers should be affected. I'll grep the class for any remaining bare t to make sure nothing is missed. There is no logic change. The null case when the parent lacks a TowerFallPoint behaves as before. A test would only need to confirm that damage equals TowerPower, that the ray direction follows the Player tag, and that bullets get "PlayerBullet" or the equivalent tag as before. Compiling cleanly is the main check.